Several public helper methods in the installer's Tool class, and some methods that call them, have misspelled names: InstallWarningMassage, UninstallWarningMassage, WaringMessage and GetOrginalPath, plus related misspellings in the view (OnInstallCkick, OnUninstallCkick, UnistallDriver) and the registry cleanup helper. The typos make the code harder to search, read and extend, and they spread each time someone copies a call. The names should be spelled correctly everywhere they are declared, called or mentioned in comments. Installer behaviour must not change.

The Tool class shows its messages through a small set of helpers. InstallWarningMassage and UninstallWarningMassage both call ShowViewMessage with a resource key. ShowViewMessage and SetupFailedMessage dispatch to WaringMessage, which wraps MessageBox.Show with a warning icon. GetOrginalPath returns the folder that SettingAfterFinished recorded. Only the names are wrong; the bodies are fine. I want to rename these to InstallWarningMessage, UninstallWarningMessage, WarningMessage and GetOriginalPath and leave each body exactly as it is.

These are public statics, so every caller has to change with them. In the view, OnInstallCkick calls InstallWarningMassage three times, once after each failed KillProcessesByName. OnUninstallCkick calls UninstallWarningMassage. I'm fixing OnInstallCkick, OnUninstallCkick and UnistallDriver in the same pass, along with the doc comment on UpdateMode that names OnInstallCkick, the command-thread lambda that calls Singleton.View.OnInstallCkick, and FindRECentral3DisPlayNameAndDelete in the registry cleanup code. GetOrginalPath's callers probably live elsewhere and still need a search.

I'm choosing a plain rename over adding correctly spelled wrappers and marking the old names obsolete. All of this sits inside one installer assembly, so no outside code should depend on the old names, though that is worth confirming. Reflection or XAML event bindings that refer to these names by string would not fail at compile time, so I'll grep for the old spellings in XAML and in strings. The resource keys such as LAB_WARNING stay as they are. There is no behaviour to test. The check is that the solution builds and that a search finds none of the old spellings left.